The BELLERO account import from file uses enum member names for the open style and the property data type that the BW2Browser business-object API does not define. Imported accounts should open for writing and have their country and other lookup codes resolved again, so the import builds and runs.

Right now, when an account already exists, the importer opens it with `BusinessItem.OpenStyle.Edit_Normal`. It then checks `BusinessPropertyDataTypeEnum.LookupList` to decide which columns need a code-to-ID lookup, with the table picked by name fragments such as "_Country_". The other importers and the printer-settings code are moving to `OpenStyle.OpenForWrite` and to the t-prefixed data types (`tInteger`, `tID`, `tBoolean` and so on). So `Edit_Normal` and `LookupList` are probably not members the API has, and I align this file with the others.

Lookup columns here hold integer IDs, so `tInteger` is the closest fit and matches the list branch in the Excel importer. The catch is that every integer property now reaches this branch, including ones without a name fragment. I still need to check what that branch does when no fragment matches, so that plain numbers are not wiped out. A test should import a row with a country code and a row with a plain integer column, and check that an existing account is updated rather than duplicated.